The captcha/image dialog misbehaves in three ways. A picture loaded from a local file breaks once its file stream is closed. The countdown crashes when it closes the form from a background thread. A failed or cancelled download throws instead of being ignored. The dialog should load images reliably and close cleanly.

Right now the local-file path builds the image with Image.FromStream directly on a FileStream and then closes and disposes that stream. GDI+ needs the source stream to stay alive for the image's lifetime, so painting pictureBox1 later can fail. I'll copy the file into a MemoryStream first and build the image from that, leaving the memory stream open while the file stream still gets closed. The countdown loop runs off the UI thread, decrementing lasteTime and sleeping 0x3e8 ms, and then calls this.Close() directly. That is a cross-thread call. I'll marshal it through Invoke with the DelVoid delegate, and only when IsHandleCreated is true, so a form that never got a handle isn't touched.

In webClient_DownloadDataCompleted, reading e.Result throws when e.Error is set or the download was cancelled. I'll dispose the WebClient sender first, then return early in those cases. I still need to check that DelVoid is declared as a parameterless void delegate. Tests should cover a local image that still paints after its file is closed, the timer expiring without a cross-thread exception, and a failed download that leaves the picture box alone.